Symbols the program writes in its '%' option form ("%" in front of the OSI text) cannot be turned into the OSI symbol the servers accept, and there is no readable description of the option to show. Callers need both of these. A symbol that is not an option should pass through unchanged except that its marker is dropped.

The options helpers already have ParseOsiOptionSymbol, which splits a symbol into root, put/call, expiry and strike. They also have GenerateOsiSymbol, which builds the symbol back, and IsOSISymbol. What is missing is a single entry point that takes the program's '%'-prefixed form and returns the server form together with a description. I want a method that parses the symbol and then rebuilds it through GenerateOsiSymbol, so that the padRoot choice (root padded to 6 characters) is applied the same way everywhere. The description goes out through a ref string. Whether ParseOsiOptionSymbol accepts the leading '%' by itself still needs checking. If it does not, I have to strip the marker before parsing.

When the symbol is not an option, I return it trimmed with any leading '%' removed, and I leave optionInfo as it was. That is the reason the parameter is ref and not out. A null symbol passes through as null. The description has to be formatted with the invariant culture, as "AAPL 16 Jan 2026 152.5 Call", so that month names and decimal points do not change with the locale. Tests should cover a put and a call, padded and unpadded roots, a fractional strike, a symbol that is not an option with and without '%', and an optionInfo that keeps its earlier value.